The three water drawings (the river of Corriente, the Rebote de Agua scene and the calm water landscape) each carry their own private copy of the same shape-drawing helpers: segments, quads, discs, rings, the vertex placement in scene units, the alpha tweak, the 24-point circle table and the shared highlight colour. The copies have already drifted: only the landscape can draw a quad shaded from base to top. I want these drawings to share one set of helpers so a fix or improvement reaches all three, while every drawing looks exactly as it does now.

Right now PaisajeAcuatico derives directly from MaskableGraphic and requires a CanvasRenderer. It keeps its own vertices, caja and unidad fields and a private set of helpers. Segmento builds a quad from a line and a thickness. Cuadrilatero comes in two forms, and the four-point, two-colour one gives a and d the base colour and b and c the top colour. Disco fans triangles around a centre. Aro stitches quads between two radii. Vertice maps a scene point to canvas space as caja.center plus the point times unidad, and Alfa overrides the alpha byte. CorrienteDibujo and ReboteDibujo hold near-identical copies, but their Cuadrilatero only takes one colour. All three also build the same 24-segment Circulo, and at least the landscape and the river declare the same Luz colour.

The need is plain duplication, and the drift already shows it: the gradient quad only exists in one of the three. I'm pulling the helpers, the three mesh-building fields, Luz and the circle table into one abstract MaskableGraphic that the three classes extend. The RequireComponent for CanvasRenderer moves with it. The helpers and fields become protected so each subclass's OnPopulateMesh can keep setting vertices, caja and unidad and then call the helpers exactly as it does today. CrearCirculo and Circulo can stay private to the base, since only Disco and Aro read them. I'm choosing a base class over a static helper class, which the code might also suggest. Every helper except Alfa reads per-instance state (vertices, caja, unidad), so a static version would need that state passed on every call and would clutter each drawing routine. All three are already Graphics, so sharing a parent costs nothing.

The per-class constants stay where they are. Sombra has different values in the river and the landscape, so it must not be hoisted, and Ondas and Oro are specific to one drawing. Whatever is kept in a subclass must not share a name with a base member. If any leftover private Luz or helper remained, it would hide the base one with only a compiler warning, so I'll strip them all. The single-colour Cuadrilatero in the base now forwards to the two-colour one with the same colour twice. That matches the old single-colour bodies, which wrote the same four vertices and two triangles, so the river and Rebote should produce identical meshes. RequireComponent now sits on the parent rather than each class. I believe Unity honours it through inheritance, but that is worth confirming on the existing prefabs.

Beyond these three classes, nothing else should need editing. Still, I want to check that nothing outside them referenced the removed private members. I also want to check whether ReboteDibujo had a Segmento or a Luz of its own that must also go, and that each OnPopulateMesh still assigns the fields before drawing.

A test should pin the geometry. A Disco should add 25 vertices and 24 triangles. An Aro should add one quad per circle point. The gradient Cuadrilatero should colour a and d with the base colour and b and c with the top colour. Vertice should place the scene origin at the rect centre and scale by unidad. Ideally I'd also compare the vertex streams of all three drawings before and after for fixed colours and rect sizes.